The cashier chooser scatters the same literal strings in many places. The source name "CashierChooser" is typed by hand in every error and notification message shown to the operator. The order external-data key "CashierChooserInfo" is typed by hand where the selected cashier is stored on the order. If anyone renames the plugin or the key, some call sites will be missed. Messages would then appear under an inconsistent source, or the stored cashier would no longer be found where it is read back. Each of these values should be defined once and used everywhere.

Right now, when the cashier chooser popup is cancelled (index -1), it posts an error via AddErrorMessage with a hard-coded source string "CashierChooser". When a cashier is picked, it writes the name to the order with AddOrderExternalData under the literal key "CashierChooserInfo" and posts a notification with the same "CashierChooser" source. The fallback branch for a bad configuration repeats the literal once more. A sibling handler that remembers choices per user (SelectedCashiersByUser) has the same "CashierChooser" source literal copied in. Nothing is broken today, but the key in particular is a contract between the writer and whatever later reads the external data, and a typo on either side would fail silently.

I intend to reference CashierChooserPlugin.PluginName from both handlers and CashierChooserPlugin.CashierChooserExternalDataKey where the cashier is stored on the order. Keeping these on the plugin class puts them in the one place that conceptually owns the plugin's identity, instead of a separate constants file or per-handler fields that could drift apart. The constants must hold exactly the current values, "CashierChooser" and "CashierChooserInfo". Otherwise orders saved earlier would carry the old key, and operators would see a different message source. The places that read the external data back, probably the receipt printing code, should switch to the same constant, and I still need to check them.

Behaviour should not change, including the early return when no cashier is chosen and the fallback to GetCurrentUser().Name. A test should pin the constant values. It should also check that the key written by the chooser is the same one the reader queries.